The DR step code in Dna2Components uses the old Dna2DLib identifier names when it builds waste-request events and node containers. Examples are NodeIds.NODEID_BOTTLE_AND_FAN_CONTROLLER, ServiceTypes.BOTTLE_AND_FAN_CONTROLLER and EventSet.WaitTypes.WaitAny. The library's node, service and wait-type names have been renamed to a PascalCase scheme, so this file needs to follow. Once updated, it should build against the current library and keep exactly the same behaviour: the same nodes, the same events and the same wait-for-any semantics when requesting DR waste.

Right now, when a bottle and fan controller is present, the waste request step builds an EventSet with three events on the bottle and fan controller node and service: WasteOkEventId, WasteTooHighEventId and WasteSensorFailureEventId. It activates the set with a wait-any mode before calling RequestWasteForDr, so a fast reply is not missed. InitializeNodes creates the DR fluidics and bottle/fan NodeContainers from the NODEID_-prefixed constants. Those constant names and WaitTypes.WaitAny come from the old naming in Dna2DLib, and the library is moving to NodeIds.BottleAndFanController, NodeIds.DRFluidicsController, ServiceTypes.BottleAndFanController and WaitTypes.Any.

I'm doing a straight rename, not adding compatibility aliases in the library. The sibling DR steps are being moved the same way in this pass: the oil-release step, stage calibration, and the load cell step, which also drops its Dna2DLib.Nodes using. Keeping the old names would leave two spellings for the same ID. The ordering matters and must not move: Activate has to stay before RequestWasteForDr, and the event IDs and their order in the set stay as they are. The true branch reads the first triggered event, so only WasteOk lets the step continue.

I still need to confirm that the new constants map to the same numeric node and service values as the old ones. A mismatch would compile fine but listen on the wrong node. A useful test would run the step with a stubbed controller and check that a WasteOk reply passes, while WasteTooHigh or a sensor failure fails the step.